The updater's GlassType enum now uses the library's own value names, and the "no device" value is GLASS_NONE. The UpdateRunner code still compares against GlassType.None, so it no longer builds. It has to detect a missing device again so that the probe and update paths behave as they did.

UpdateRunner calls ota.GetCurrentGlass() in two places. In the probe path, a None result logs "No glasses connected." and still writes the probe file, with Connected set to false. In the update path, the same result logs an error and returns ExitCode.NoDevice. The record that gets written also computes Connected as glass != GlassType.None. The enum members now carry the GLASS_ prefix and the state suffixes that GlassTypeHelper parses by regex. So None no longer exists, and all three comparisons have to point at GLASS_NONE. I'm not adding an alias member called None. That would muddy Enum.IsDefined and ToString(), and the helpers depend on both for family parsing.

The logic stays the same. Only the member name changes. Other places in the project that still refer to GlassType.None probably need the same rename, so I'll search for them. A test should check that GLASS_NONE produces Connected false, with null Family and Model and IsBootloader false, in the probe output, and that the update path returns ExitCode.NoDevice.